When the main window opens, the divider between the sensor tree and the tabbed area does not start where it should. The constructor asks for a fixed 320-pixel splitter position, but that value does not take effect as intended. The divider should start at the middle of the window's actual width, so both panes are usable right away.

Right now the constructor builds a local SplitContainer and sets SplitterDistance = 320 in its object initializer. At that point the container has no real size yet: it is docked Fill but not yet laid out inside the form. So the distance gets clamped or thrown off once the form is sized, and a fixed pixel value would not scale with the window anyway. I want the split to depend on the width the form actually has when it appears.

The simplest fix is to keep the SplitContainer as a readonly field, stop setting the distance in the constructor, and in OnShown, after base.OnShown and before sensorTreeView.InitializeView, set split.SplitterDistance to ClientSize.Width / 2. By OnShown the layout is done, so the value holds. Setting it in OnLoad could still run before the final size is known, so OnShown is the safer hook. A test should check that on first show the splitter sits at about half the client width and that nothing throws at small window sizes.